The two cache-clearing helpers, ClearIECache and ClearIECookie, are hard to read. Their guard conditions go through throwaway booleans named flag and flag2. The built delete pattern sits in a variable called text. The output of the delete command is read into text2, which nothing ever uses. Anyone reviewing these methods has to trace meaningless names to see what they do. I'd like both methods tidied so their intent is obvious at a glance. Their behavior must stay exactly the same: same paths, same command, same output and error draining, same early return.

Both methods follow the same steps. Each gets a special folder path: InternetCache for ClearIECache and Cookies for ClearIECookie. It returns early if the path is null or empty, and appends a trailing backslash if one is missing. It then builds folderPath + "*.*" and runs cmd.exe with "/c del /f /s /q" and the quoted pattern. Output is redirected, standard error is drained with BeginErrorReadLine, and the method blocks on StandardOutput.ReadToEnd. The problem is only readability. The conditions are stored in flag and flag2 and tested once. The pattern variable is called text. The ReadToEnd result goes into text2, which nothing reads.

I'll put each condition directly in its if statement and rename text to pattern, since it is the wildcard delete pattern. The ReadToEnd call has to stay, because it is what blocks until del closes its output and keeps the stdout pipe drained. The existing comment says so. I'll keep the call and drop only the unused assignment. A bigger option would be to merge the two near-identical methods into one helper that takes the special folder. That would change the file's structure beyond a readability pass, so I'll keep it as a separate step. Replacing the cmd/del process with managed file deletion would change behavior around read-only files and error handling, so that is out of scope too.

The edge cases need to behave exactly as they do now. An empty folder path still returns before any process starts. A path that already ends in a backslash gets no second one. The quoting around the pattern stays intact, so paths with spaces still work. Error draining through BeginErrorReadLine is untouched, so a lot of del error lines still cannot fill the error pipe.

Nothing else should need to change, because both methods keep their names and signatures. Callers elsewhere in the project probably don't need a look, but a quick search for them is cheap. Testing this properly would mean capturing the Arguments string for a known folder path and checking it is still "/c del /f /s /q \"<path>\\*.*\"". A test should also confirm that an empty path returns without starting a process.